Moving several selected rows in the Modbus channel init list up or down goes wrong when some of them are already at the edge. If the top row and the row below it are both selected, "move up" leaves the top row where it is but still moves the second one past it. This scrambles the selected rows, and the rows that could not move lose their selection. A selected group should move as a block. Rows that are stuck at the edge, or stuck behind another stuck row, should stay in place and stay selected.

In move up, the selected models are sorted by ascending Line. Each one is moved if its Line is greater than 0. In move down, they are sorted by descending Line, and each is moved if its Line is less than ModbusChannelInitItems.Count - 1. Each check only looks at the list boundary, not at the other selected rows. Take rows 0 and 1 selected. Row 0 is skipped, but row 1 still moves up into line 0, probably by swapping with row 0. That reverses the pair. In the else branch, the ID is only added to ids when orders.Count == 1, so in a multi-selection the stuck row gets deselected.

My fix is to treat a blocked row as a new boundary. In move up, I start blockedLine at -1. A row moves only if its Line is greater than blockedLine + 1. Otherwise it becomes the new blockedLine and its ID is always added to ids. Move down mirrors this, starting blockedLine at ModbusChannelInitItems.Count and requiring Line < blockedLine - 1. This works because the loop already visits rows in the direction of movement, so any blocker is seen before the rows behind it. I keep the existing moving branch as it is.

Tests should check these cases. With lines 0, 1 and 3 selected, move up leaves 0 and 1 in place and moves 3 to 2, and all three stay selected. A contiguous block at the bottom does not move on move down. A single row at the edge stays selected. A selection with gaps and no row at the edge moves every row by one.